The note lookup (ExisteAsync) answers "does not exist" whenever anything goes wrong: a network error, a cancellation, or an HTML error page such as a 502. Callers then act on a false "not found". Real failures should reach the caller. Only the service's own "nao_encontrado" answer should mean false.

Right now ExisteAsync wraps the request and the parse in a try with a bare catch that returns false. JObject.Parse throws on an HTML page, an empty body or a JSON array, so a gateway error looks just like a missing note. So do transport errors and cancellation. The true/false decision itself only reads the body. Any JSON object whose "codigo" is not "nao_encontrado" counts as found, whatever the HTTP status. The body's own not-found signal is what should give false.

I could switch to a status check, as the sibling services now do: 404 gives false, and other statuses go through EnsureSuccessStatusCode. That would change how this service decides, though, and I only want failures to stop being swallowed. So the catch rethrows with a plain throw, which keeps the stack. The summary and the inline comment about the catch both need updating. A test should pin down two cases. A 502 with an HTML body must throw. A 404 whose JSON has codigo "nao_encontrado" must still return false. The fixed-response test handler also needs to tolerate a request with no content, probably because this lookup sends none.